The reconciliation service no longer builds after the recent split into several partial files. The same members (document account codes, links for a transaction, candidate and pending movement lookups) are now defined twice, and the open-document search still uses cache and coverage shapes that have since changed. Searching open documents also needs two fixes: with no type filter it must cover both receivables and payables, and typing a third party's bank account number should bring up that party's documents. The reconciliation screens depend on this search, so it has to compile and return the right documents.

Right now the open-document search takes `restrictToType`, which can be null, and hands it straight to `OpenDocumentCaches.GetDocumentsAsync`. It then reads `.entries` from the result and drops documents issued on or after the cut-off. Documents with no issue date are always kept, and the 9999-01-01 sentinel stands in when there is no cut-off. The cache result now exposes `.Rows`, and the call is per type. The coverage dictionaries from `GetCoverageAsync` and `PendingLinkCoverage.SumAsync` are keyed by a tuple whose document element is now `DocumentId`, not `Id`. The suggestion helper in the sibling file already looks them up with `(targetType, c.Id)`. So every `.entries` and `x.Key.Id` in this file has to move to the new names.

The null type case needs care. I won't widen the cache to accept null. When no type is given, I'll loop over `Receivable` and `Payable`, call the cache once for each, and apply the same issue-date filter before concatenating. When a type is given, the array holds just that one. Keeping the loop in the service leaves the cache simple and per-type, which fits the coverage cache. The early return for an empty list stays where it is, so the account rows are only loaded when there is something to filter.

Matching has to change too. The current filter loads beneficiary names as `(PartyKind, Names)` and checks them through `PersonNamePaths` against each document's `PartyKind`/`PartyId`. The matcher now loads `(Digits, PartyCode)` rows, so I'll turn the raw search text into a set of party codes whose accounts appear in it, once per call. A document then matches if its number or party name contains the normalized text, or if its `PartyCode` is in that set. That is a single lookup per document instead of a name-path scan. I'll pass the raw `searchText`, not the normalized form, because account digits may carry separators that normalization could change. The matcher owns that parsing. When `normalized` is null the whole filter is skipped anyway, so a blank search still returns the 500 most recently issued documents by descending issue date.

The duplicates come next. `GetDocumentAccountCodesAsync` is now the renamed method in the account-codes partial, with a default cancellation token. `GetLinksForTransactionAsync` is the renamed `GetLinksAsync`, and it builds the richer DTO with party, due date, balance and deductions. The copies in this file are older and weaker. One takes the first account line in database order. The other loads every deduction in the company and leaves `DocumentNumber` and `PartyName` null. I'll delete both here rather than merge them. I'll also remove `GetTransactionCandidatesForDocumentAsync` and `GetPendingMovementsAsync` from this file. I still need to check that the interface's versions live in another partial, or that those interface members are going away, so nothing ends up unimplemented.

Edge cases. A document without a `PartyCode` must not match the account set, so I need to check how `Contains` treats null against what the matcher returns. When both types are searched, receivable and payable results are mixed and sorted together by issue date before the 500 cap. Documents with no issue date sort last under descending order. The issue-date comparison stays strictly less-than.

For tests I want several things pinned. A null type returns documents from both sides. A given type returns only that side. Documents on or after the cut-off are excluded and undated ones are kept. Typing a known account number returns the holder's documents even when neither the name nor the number matches. A blank search caps at 500 in descending date order. I also want a build-level check that each interface member has exactly one implementation across the partials.